On the contract entry screen, a vendor cost (関連業者, 入金区分 支払) can only be saved today if its payee ID also happens to be a tenant ID. For an ordinary vendor that exists only in the 関連業者マスタ, saving stops with the E0100 message that the ID does not exist in 関連業者マスタ. The payee should be checked against the vendor master, so any registered vendor is accepted. It should then be stored as the cost's payee and own-company payment, and the vendor's name should show when the contract is reopened.

In the save validation of frmKeiyakuEnt, each filled row of dgvGyosha has its txtGyosha_Shiharai value checked by calling getKys. When nothing comes back, it shows E0100 naming "関連業者マスタ". The message refers to the vendor master, but getKys is probably the tenant lookup. So the check really asks whether a tenant with that ID exists. A vendor that is not also a tenant is rejected. A tenant ID typed as a payee is wrongly accepted.

The fix is to call getGyosha in that spot, since it is the lookup the message already names. I won't add a fallback that tries tenants too. The column holds a 関連業者 payee, and the E0100 text shows the rule was always meant to be the vendor master. Before I rely on getGyosha I need to check that it takes the same single value and returns a DataTable with no rows on a miss, so the Rows.Count = 0 branch keeps working unchanged.

J18_Keiyaku_FreeRentAndVendorCost never caught this. It seeds tenant 70 through Ky.Seed(70) and also inserts vendor 70 into M_KANREN_GYS, so the tenant lookup found a row by chance. I'll move the vendor to ID 700, type "700" in txtGyosha_Shiharai, and expect PAYEE_ID 700 on the T_JISHA_PAY row. The tenant stays 70. That way only the vendor lookup can succeed, and a wrong table makes the save fail at once. I'll also update the summary comment to say the vendor is no tenant.

The test should pin down more than the validation. It should check that the vendor cost's T_KEIYAKU_SEIKYU row, NYUKIN_CLASS 32 under KYS_ID 70, has SEIKYUSAKI_ID 700. It should also reopen the contract with Ky.Open(list, 70, "101", Nothing) and check that txtGyosha_Shiharaisaki in the first dgvGyosha row reads 関連工務店. The reopen check matters because the load path may resolve that name through a tenant lookup as well. If it does, an ID found only in the vendor master would come back blank. I still need to look at how the grid is filled on load and change it the same way if needed. The existing assertions stay as they are: the code tuples, the 24 billing months at 70,000, and the single payment of 30,000 with item 8002.

Edge cases: a blank payee is still skipped by the IsNullOrWhiteSpace guard, as before. A tenant ID that is not a vendor will now fail validation, which is correct for this column. Contracts already saved with tenant IDs as payees may fail on their next save. That should be rare, and it reflects the data as it really is.

Two other things come with this. ValueComboBoxCell needs its editing combo to get its own BindingContext. Under Mono, a form that has not built one yet builds it on the first combo edit and rebinds the grid, which ends the edit. The grid picks in this test and others depend on that. In the deposit matching test, the 口座振替 pick in colKBN_MEI should be made while the deposit still matches nobody, before the invoice is chosen, and asserted through FormattedValue. That way the combo edit is exercised on its own.